When a project collection is detached, the handler for its element-view update event stays subscribed while the other handlers are removed. The update event should be unhooked along with the rest, so a detached collection no longer calls back into this object.

The teardown method unsubscribes this object from the ProjectCollection events one after another: ElementToBeDeleted, OpenElementView, PromptForParameters, MessageDialog, ShowPropertySheet and others. The surrounding work, probably in the matching attach code, subscribes HandleUpdateElementView to pc.UpdateElementView. That subscription is never removed here. Once detached, a collection can still raise UpdateElementView into this object. The object also stays reachable from the collection's delegate list, which can keep it alive longer than intended.

The fix is to add the matching -= for UpdateElementView, using the same ProjectCollection.ProjectCollectionEventHandler form as OpenElementView. I put it right next to OpenElementView so the subscribe and unsubscribe sets are easy to compare. I still need to check that the attach side uses the same handler method. A test should attach, detach, then raise UpdateElementView and confirm HandleUpdateElementView is not called. It should also confirm that attaching again gives exactly one call, not two.